The sync-type enumeration mixes naming styles: most members use PascalCase, but the document member is still all capitals. The project is moving to one consistent PascalCase style for its enum members. This external-link service still refers to the document sync type by the old upper-case name when it loads links, adds a new link and handles changes. All of these references need to follow the new name so the project builds again and stays consistent.

The service uses the document sync type in three places. It passes it to GetSyncsByTypeandFile to fill ExternalDocumentLinks for a sync file. It uses it as a switch case when adding a new external link, where it builds an EXTERNALSYNCVM, stamps CLOOZRECTYPE and appends to ExternalDocumentLinks. It uses it again as a switch case in the modify path, where it looks up the link by CLOOZID. All three still name the old member, so once the enum uses PascalCase this file no longer compiles.

This is a pure rename. The underlying value is cast to long and stored as CLOOZRECTYPE, so what matters is that the numeric value stays the same after the rename; I should confirm that in the enum definition rather than assume it. Defining an alias member for the old name would avoid touching callers, but it would keep the inconsistency the cleanup is meant to remove, so I update the references instead. The same cleanup reaches other identifiers in other files, such as the person member, the asserted-target class and the data-record type. ESyncType.Subject is still used here for subject links, and whether that member survives the cleanup still needs a look.

There is no behaviour to change, so the main check is a clean build. A useful test loads links for a file and confirms that ExternalDocumentLinks is filled from records with the same stored record type as before. It should also confirm that adding a document link still lands in that list.